Extracting a zip archive sometimes produces truncated or empty files, and it can fail when the archive contains directory entries. Every file entry should be written out in full, whatever its size, and directory entries should never be written as files.

Right now, for each entry with a non-empty tempDocFile, the loop allocates a buffer sized from theEntry.Size and calls zis.Read once, writing whatever comes back. A single Read on a decompressing stream can return fewer bytes than requested, so large entries get cut short. The Size field may also not reflect the real length; if it is wrong or unknown, the buffer is the wrong size. Directory entries also reach File.Create, which makes no sense for a path that names a directory.

I'll skip the file branch when theEntry.IsDirectory is true and stop depending on Size at all. Instead I'll read into a fixed 2048-byte buffer in a loop until Read returns 0, and flush once after the loop. Tests should cover an entry larger than 2048 bytes, an empty entry, and an archive that contains directory entries.